The monster-hit counter in the level code is named `_Togglehits`, which suggests an on/off toggle. It actually counts hits and cycles every five, choosing which sound to play. Please give it a name that says what it holds, so the sound logic is easier to follow. Behaviour must stay exactly the same.

Today `_Togglehits` starts at zero in the constructor and goes up by one on each hit. When it passes 4, the hit method plays "Grunt" and resets it to zero. Otherwise, when it passes 1, it plays "Hit". So the first hit of each cycle is silent, the second to fourth play Hit, and the fifth plays Grunt. The summary comment and the inline comment already describe it as a count, but the name says toggle. That mismatch is the whole problem. I'll rename it `_HitCount`, matching the "monster hits" wording in the doc comment.

The field is private, so the only uses to update should be the declaration, the constructor reset and the hit method. The comparisons and reset value stay the same. I'm also renaming the unclear `_c` local in the cost-drawing loop to `costColor`, in the same spirit. Nothing should change at runtime. A test worth pinning down would drive several hits and check the silent, Hit, Hit, Hit, Grunt pattern and the repeat after reset.